There is no end-to-end check that panning the world map from a UI client hands map ownership over and then gives it back. When a client presses a move key, the host should hand that client the map. The client should pan it. After a short time-out, no sooner than half a second after the move, ownership should return to the host. Without a test, a regression could strand ownership on a client, or hand it back too early and make panning jitter.

The ownership round trip only shows up when a real host process and a UI client run together, so this belongs in the existing process-level tests. Those tests already use ContentFiles, StartHostProcess with the Services and Catalog URLs, and StartUiClient. I need to drive the WorldMap "Move" action the way a key press would. The InputMapping instance sits in the private _controller field of ActionMapContainer, so I reach it through reflection and take its asset. Then I can look up the "WorldMap" map and its "Move" action and trigger Started and then Performed with Vector2.up. On the map's NetworkOwnershipManager I subscribe to OnOwnershipRPCResponse and record when a Gained event arrives. A Gained event alone is not enough, so I also require OwnerClientId to equal the session's LocalClientId before treating the handover as done.

After Performed I note Time.unscaledTimeAsDouble. Then I run until OwnerClientId goes back to NetworkManager.ServerClientId. The elapsed time must be at least 0.5. That pins down both sides: ownership does return, and it does not return before the time-out. I use unscaled time so a changed timeScale cannot skew the check. The test ends by asserting that session.Quit() returns 0, so a clean shutdown is also covered. As far as I can tell this needs no production-code change.